The interaction exit prompt only shows the specific "stop playing with ball", "stop playing with disc" and "stop skipping" text for a short hard-coded list of old item IDs. The UnlockableItemID enum has been reorganised into ranges of small balls, large balls, flying discs and skipping ropes. Every item in those families should get the right exit label, not the generic "exit interaction" text.

Today the switch on MiniGameSetup.PlayItem names each item one by one: Kick_Ball through Kick_Ball4, Throw_Ball, Throw_Ball_2, Throw_Disc through Throw_Disc_4, SkipRope and PogoStick. Those IDs belong to the old enum layout. Other code now uses contiguous blocks such as SmallBall_BaseballRWB…SmallBall_Wooden, LargeBall_Basket…LargeBall_Snowball, FlyingDisc_HooplaRing…FlyingDisc_Wheel and Skipping_Basic…Skipping_Tech. A per-item list would have to be updated every time an item is added.

So I am switching to relational patterns over range bounds: IDs.FirstSmallBall to IDs.LastLargeBall, IDs.FirstFlyingDisc to IDs.LastFlyingDisc, and IDs.FirstSkippingRope to IDs.LastSkippingRope. The single ball range only works if the small and large balls sit next to each other with nothing between them, and I still need to confirm that in the enum order. Trick_Whistle keeps its own case. Anything outside the ranges still falls through to GUI_EXIT_INTERACTION. A test should check the first and last item of each range, and one ID just outside each range.